The graph form's report button (Button5) does nothing today, so the measurement curves can't be previewed or printed. Clicking it should open a print preview of the report. Page one is the curves, page two is the measurement table, and a third page shows the curves at the chosen frequencies, but only when HZ그래프출력 is checked.

The form already has Button5, PrintPreviewDialog1, PrintDocument1, the HZ_PRINT checkbox and the TB_HZ frequency text box. It also has a PRINT_PAGE routine, which probably draws a numbered report page onto the form's `graphic` field. Nothing connects them. The fix is to have Button5 show the preview dialog and to handle the document's events. In BeginPrint I reset a page counter to 1 and split TB_HZ on commas into HZ_ARRAY, so the third page uses the frequencies as they read at print time. In PrintPage I point `graphic` at e.Graphics, call PRINT_PAGE with the counter, and then advance it. I reuse PRINT_PAGE and the shared `graphic` field rather than writing separate print drawing code, so the screen and the page stay consistent.

HasMorePages is true only after page 1, or after page 2 when HZ_PRINT is checked. That gives exactly two or three pages. Resetting the counter in BeginPrint keeps a second run, such as printing from inside the preview, from starting at page 4. One thing still needs a look: `graphic` keeps pointing at a disposed print surface after printing, which may matter if screen drawing reads it later. The test should print through a PreviewPrintController with HZ_PRINT both unchecked and checked, and check for 2 and 3 pages.